The Entradas > Cancelamento menu item has no screen. Clicking it opens nothing, so an effected entry cannot be undone from the application. The exits menu already has this: an effected exit can be cancelled on its own date, with a responsible person and a reason, inside one transaction. Entries need the same behaviour. The user picks an effected entry (by code, F3 or the search button) and sees the supplier and dates. The cancellation is refused unless the active date equals the entry date. On success the material goes back out of stock and a cancellation record is kept.

The exit-cancellation form loads a document with LocalizarSaida. It queries `saida` for a row whose `data_saida` is not null, shows its description and dates, and refuses when `data_saida` differs from DataAtiva. F3 and btPesquisarRequisicao both call PesquisaSaida with the `data_saida` IS NOT NULL filter. btCancelar checks for a selected document, then wraps CancelarSaida in START TRANSACTION and COMMIT. Entries need exactly this flow, and they have a CancelarEntrada routine to call. What is missing is a screen wired to Entradas > Cancelamento.

I could copy the form into a separate entry-cancellation form. That would duplicate the transaction handling, the date check and the required-field checks, which is the part most worth keeping consistent. The fields map one to one instead. The supplier takes the description slot, the DRM date takes the requisition date, and the entry date takes the effected date. So I'm giving the form a public Entrada flag, defaulting to False, so the exit path is untouched. The menu handler in frmPrincipal creates the form with Entrada = True and shows it.

With the flag set, Load changes the caption to "Cancelamento de Entrada" and relabels Label1, Label2 and Label3 for supplier, entry date and DRM date. In LocalizarSaida I replace the SQL with a query on `entrada`. It aliases `nome_fornecedor` to `descricao`, `data_drm` to `data_requisicao` and `data_entrada` to `data_saida`, so the code that reads the recordset and compares against DataAtiva stays the same. The query keeps the `data_entrada` IS NOT NULL filter, so only effected entries load. The user-facing messages currently say "saída" outright. A small Documento helper returns "entrada" or "saída", so the wrong-date message and the nothing-selected message read correctly for both. Search goes through one Pesquisar method that picks PesquisaEntrada or PesquisaSaida, with the matching not-null filter. The callback name passed is still "LocalizarSaida", which the entry search presumably invokes the same way; that still needs a look. The confirm step picks CancelarEntrada or CancelarSaida with If(), under the same transaction.

Edge cases: an entry that was never effected, or was already cancelled, has a null `data_entrada`, so it is not found. I'm assuming CancelarEntrada clears that column, which the test checks. An entry dated differently from the active date gets the same refusal as an exit. Validation of responsible and reason runs before the branch, so an entry with no reason writes nothing. The hidden txtCodigoPrincipal shown for admin behaves as before.

Elsewhere, the menu tests keep a list of items that open no screen, and CancelamentoToolStripMenuItem1 is on it. It must come off now that it opens this form.

The test should click the menu item and find the owned frmSaidaCancelamento, titled "Cancelamento de Entrada". It seeds an entry effected on the active date, its detail and the material's stock detail. Calling LocalizarSaida on it should show the supplier name. Pressing cancel without a reason should leave no cancellation row of type 'E'. With a reason, afterwards `data_entrada` should be null, the physical balance should drop by the entered quantity, and the cancellation row should hold the reason. Cleanup belongs in a Finally block so leftover rows don't affect later runs.